Tab buttons beside the planet crash the game as soon as anything sets them up, shows them or hides them, because none of that behaviour exists yet. A tab should start out hidden and appear or disappear only when its owner asks. Timed offer tabs and other tabs depend on this.

Today TabButtonSpript's Init, ShowButton and HideButton all throw NotImplementedException. Every subclass calls into them. For example, AbstractOfferPurchaseTab's Update calls HideButton when there is no timer or when IsNoAds is true. So any tab that gets initialised, or reaches that branch, throws instead of behaving. The simplest fitting behaviour is to toggle the GameObject's active state. Hide deactivates it, Show activates it, and Init just hides, so a tab stays invisible until its owner decides to show it. I'm not adding animation or state fields here. The owners drive visibility, and deactivating the object also stops the subclass's Update from running while the tab is hidden.

One edge case: calling HideButton from inside Update deactivates the object mid-frame, which Unity tolerates. I'll also drop the unused System import. A test should pin down three things: after Init the tab's GameObject is inactive, ShowButton makes it active, and HideButton makes it inactive again, each without throwing.